When a peer publishes that it is frozen, a freeze read from that value can outlive the peer: if it stops writing, drops out or re-sends an old value, it can stay frozen or freeze again. A remote freeze should end soon after the peer stops renewing it. A stale value must never restart it.

The peer publishes either "F|token|sequence|duration" while frozen or "R" when released. It rewrites that value every 0.4 s while frozen. Treating "F" as a plain on-switch has two problems. A peer that vanishes without writing "R" leaves the freeze stuck. And re-reading the same "F" after a release would freeze again. So I want a small lease reader beside RemoteFreeze, and I still need to check how RemoteFreeze consumes the value. A new token starts a lease and fixes Duration for that freeze. A strictly higher sequence renews the lease to now plus 0.75 s. That is long enough to survive a late 0.4 s write, but not one missed write.

The same or a lower sequence does not extend the lease. It only reports whether the lease is still live. Null, "R" or anything malformed ends the lease at once but keeps the token and sequence. Because of that, the same write seen again cannot restart it.

Tests should pin these cases:
- a start on a new token
- a renewal on a higher sequence
- a lapse after 0.75 s with no renewal
- an immediate end on "R" or a malformed value
- no restart from the same write seen again after "R"
- Duration changing only when the token changes